The FS9922 meter read over USB HID drops the top bit of every payload byte, so any status or bar-graph bit carried in bit 7 never reaches the decoder. All eight bits of each byte should survive into the assembled frame so the reading and flags decode correctly.

In `_usb_DataReceived`, each report is copied into `buf`, and the low 3 bits of the first byte give the payload length. Each payload byte is then ANDed with 0x7f before two non-empty reports are joined into a frame. That mask is the cause: FS9922 frames carry binary status bytes next to the ASCII digits, and clearing bit 7 silently corrupts them. I'm dropping the mask and updating the summary comment to say the payload keeps all eight bits.

The constructor also sets `bufferDecoding` to `Encoding.Default`. That maps bytes above 0x7f through whatever code page the machine uses, so a kept high bit could be lost or changed again when the buffer becomes text. I'm removing that line. I still need to check what the base class falls back to and confirm it maps each byte to one character unchanged. A test should feed two reports whose payload includes a byte above 0x7f and assert that the frame holds that byte intact.